Several problems in the device configurator show up over GPRS and when a read is cancelled. If the GPRS reply to a command arrives in more than one TCP packet, the tool accepts only the first part and misreads the settings. A read that is stopped or interrupted leaves the serial port it opened still open, so the next attempt cannot use it. Stopping a read or write that is waiting for the device does not end that operation. Replies should be read whole, ports released, and stops should take effect.

In GPRS mode the command code writes the command to the stream and makes a single stream.Read into a 1024-byte buffer, treating whatever arrives as the whole reply. TCP gives no message boundaries, so a reply split across packets is cut short and process_message works on a fragment. I plan to keep reading into the same buffer at the running offset until one of three things happens: Read returns 0, the buffer is full, or the last byte received is '\n'. The 1024-byte limit and the decoding of the whole buffer, trailing zeros included, stay as they are. Checking only the last byte is enough, because the device ends each reply with a line end.

The read method closes its own port only when serialPort1 is not open and stopCommunicating is false. As a result, a stopped read, or an exception that escapes the catch (a thread abort, for example), leaves sp open. I will move the close into a finally block and drop the stopCommunicating condition. A borrowed serialPort1 still stays open. The write routine has the same pattern and needs the same fix.

stopThreads aborts a thread only when ThreadState is exactly Running. A thread blocked waiting for the device is in WaitSleepJoin, so it is never aborted. Using IsAlive instead covers both states. The button handlers that replace readerThread and writerThread should use IsAlive for the same reason, and the reader check there currently also tries to abort Stopped threads. For a test, I want a fake GPRS peer that sends a reply in two writes with a pause between them, and the test should confirm that the owner number is parsed correctly.